The Credits script names its Enter-key guard field `transiton`, a misspelling that also shows up in the comment in Update. The field should be spelled correctly so that the code reads cleanly and searches for "transition" find it. Behaviour must not change.

In Credits, a private bool `transiton` stops the Return key from acting more than once. Update checks `Input.GetKeyDown(KeyCode.Return) && !transiton`. If the epilogue text is enabled, it kills any running DOTween fades on it. It then sets the flag and goes either to the gallery, when `GalleryManager.returnToGallery` is set, or along the normal path. The comment above this explains that the scene change can take more than a frame. Both the comment and the code use the misspelling. This is purely a naming issue and the logic is correct.

I will rename the field to `transition` everywhere it appears and fix the comment to match. The field is private and not serialized, so no scene or prefab data refers to its name. I should still grep the file for any other uses. There is nothing new to test, but a quick check should confirm that pressing Enter still fires only once during the transition.